Every embedded SQL call in the traveller web service still reaches the runtime handle by casting the current session to `PBSessionBase` first. This affects the officer check, the action and comment cursors, the name lookups, and the start and stop of both transactions. The sibling services are in the same state. The cast adds noise to already dense lines and ties these methods to one concrete session class. The calls should take the handle straight from `PBSession.CurrentSession`, consistently across the services. Query results, transaction handling and returned values must stay exactly as they are.

In this method every `PBSQL` call passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That covers `Start` and `Stop` on `l_trans`, the `Select` that validates the officer code, `Open`/`Fetch`/`Close` on `l_action_cursor` and `l_comment_cursor`, the chain of name lookups, and the final conditional `Stop` on sqlca. Every one of these calls needs the same handle, and every one spells out the downcast to get it.

The cast only does work if `CurrentSession` is typed as something that lacks `rtthis`. The sibling services (elrilin request, elrilin admin and the other traveller method) are being moved to `PBSession.CurrentSession.rtthis` at the same time. So the session as exposed probably already carries `rtthis`, and the downcast is redundant. I should confirm that against the session type before relying on it. If `CurrentSession` were ever not a `PBSessionBase`, the current form would fail with an invalid cast at runtime. The plain member access would instead be checked by the compiler.

The code suggests two alternatives. One is to pull the handle into a local at the top of the method and reuse it. The other is to add a small helper that wraps the expression. I am choosing neither. The same replacement is going into several files at once, and a per-method local would make this file differ from the others. A helper would also add a name that every caller then has to learn. The direct expression is short, reads the same everywhere, and fetches the handle at each call, exactly as the current code does, so evaluation timing does not change.

Nothing else in the method should change. The officer lookup keeps its binding and still fills `ls_responsible_code`. The action loop still runs as a do/while and ends on the first non-zero `sqlca.SQLCode`. The comment loop still stops on `ll_comment_sqlcode`. The early "Invalid Officer Code" exit still stops `l_trans`, then stops sqlca only when `Pos(ls_message, "database")` is 0. The normal path does the same. Which transaction each statement runs on is decided by the later arguments, and those are left alone. If `CurrentSession` is null, both forms fail on the member access, so that case behaves the same too.

Every occurrence in this file must change so that no cast remains. The same sweep has to reach the other services. I should still search the rest of the project for the old cast pattern, including `Stop` and `Close` calls that sit in regions I have not edited yet. A half-converted codebase would hide the point of the cleanup.

A test should pin down that behaviour is unchanged rather than test the expression itself. With a known officer code and a request that has several actions with comments, it should return one `action_det` entry per fetched action, in order, with the comments encoded as before. With an unknown officer code, it should return status -1 with the "Invalid Officer Code" message. After both runs, `l_trans` should be stopped. Sqlca should be stopped only when the login message does not contain "database". A successful build with no remaining casts is the other check.